When a volumetric dataset is displayed with absolute values turned on, the filled-volume figure is wrong. Voxels are compared against the threshold using their signed values, not the absolute values the user sees. For data that is entirely negative, shown as magnitudes, the reported filled volume does not match the rendered voxels. The filled volume should count exactly the voxels that appear inside the threshold, whether or not absolute values are shown.

In the model, the volume calculation loops over the visible voxels. It counts each one whose `Value` lies between `isoMin` and `isoMax`. Then, for each such voxel, it checks the six neighbours to count exposed faces. Every one of these comparisons uses the raw signed `Voxels[i].Value`. When `ShowAbsoluteValues` is set, the threshold applies to magnitudes. A voxel of -25 is drawn as 25 and sits inside a 20–40 band, but the code compares -25 and leaves it out. So negative-only data, shown as absolute values, probably reports nearly nothing filled.

The fix is to take `Math.Abs` of the voxel value whenever `ShowAbsoluteValues` is true, at each place it meets the bounds. That is the count, the point check in the exposed-face loop, and the neighbour check. Missing any one of them would make the voxel count and the exposed-face count disagree. I keep it as a per-value conditional at each comparison rather than rewriting `Voxels`, because other code may read the stored signed values. How `isoMin`/`isoMax` come from the threshold and the data range is set further up in the method, and I still need to check that this matches the range in absolute mode.

For the test, I extend the existing filled-volume case to run twice. The first run uses the positive values 5 to 40 with range 0 to 40. The second uses the negated values with range -40 to 0 and absolute display on. Both runs should report 50 of 80, five of eight voxels. This pins down that magnitudes, not signed values, are compared against the threshold.